Programming a CP210x USB bridge from the configurator does not write the values we ask for. Setting the vendor ID, product ID, max power, device version, self-power flag, product string length or the serial number's Unicode option leaves the chip with wrong values. This can make the device enumerate with the wrong IDs or power descriptor. The setter wrappers for the CP210x manufacturing library should pass each value so that the chip stores exactly what the caller supplied. Existing callers should only need small updates to keep working.

Today the DllImport declarations for the CP210x setters mark plain scalar arguments as ref. These are wVid in CP210x_SetVid, wPid in CP210x_SetPid, bLength in CP210x_SetProductString, bConvertToUnicode in CP210x_SetSerialNumber, bSelfPower in CP210x_SetSelfPower, bMaxPower in CP210x_SetMaxPower and wVersion in CP210x_SetDeviceVersion. A ref argument makes the marshaller pass the address of the managed value, not the value itself. The header comments describe these parameters as the ID, length, power or version "to set", so the native functions probably expect them by value. That means the DLL reads a stack or pinned-memory address and truncates it into a WORD, BYTE or BOOL. The chip then gets programmed with whatever the low bits of that pointer happen to be. That explains the wrong IDs and descriptors.

The fix is to drop ref on those scalars and keep the current managed types. On the stdcall x86 convention a by-value Int32 fills the same slot a WORD or BYTE argument would, so the native side reads the correct low bits. Boolean by value marshals as a 4-byte BOOL by default, which should match the Win32 BOOL. I am deliberately leaving lpProduct and lpSerialNumber as ref Byte. Those really are pointers to the first byte of a buffer, and passing the first array element by ref is the established way to hand over that buffer. The serial number's bLength is already a by-value Byte, so only bConvertToUnicode changes in that call. I am not narrowing the types to UInt16 or Byte, because that would force more caller churn for no gain in how the value is marshalled.

Every call site that passes these arguments with the ref keyword will stop compiling, and I still need to find and update each one. Some callers may have built a local variable just to pass it by ref; those can now pass the value directly. I also want to check that nothing relied on a value being written back through the ref, though for setters that would be odd.

A test cannot easily call the real DLL without hardware. What it can pin down, through reflection on the extern methods, is which parameters are by-ref: only the buffer pointers lpProduct and lpSerialNumber, with all the scalar parameters passed by value. That stops this mistake from coming back. A real check on a device, reading back VID, PID and power after programming, still needs doing by hand.